Tests that need a bare board each repeat the same steps. They type "board", parse the port out of the "Bare board on …" line, then send welcome lines as that board. One test class keeps a private copy of this helper, and the serial queue test inlines the parsing. Attaching a bare board with welcomes should be one shared step on the test console, so that tests stay short and the parsing lives in one place.

Right now the serial queue test takes the single line printed by typing "board". It strips the "Bare board on " prefix, cuts at the first colon to get the port, and then types the port followed by the welcome text for the StIr IR transceiver. The Devices2 tests have a private BareBoard method that does the same thing, and it also loops over several welcomes. Two copies of the prefix parsing will drift apart if the console ever prints that line differently.

I'm moving the helper onto the console class as a public BareBoard taking params welcomes. It uses Type("board").Single(), so it still fails loudly if "board" prints more than one line. It types each welcome prefixed with the port and returns the port, because callers still send further lines as the board. I'll delete the private copy and point the Devices2 callers and this test at _console.BareBoard. The test's behaviour shouldn't change: it still waits for the send line and reads the transaction number after "&t=".